The sales-ticket consistency check reports "票帐数据有误" for tickets whose header and detail totals actually agree, because after all comparisons pass it still returns the error text plus the 实收额 and 销售金额 values. A ticket with no detail rows in View_商品销售 also misbehaves, in this check and in do_更新销售票_品种数_成本金额_销售金额. A consistent ticket should give an empty result, and a ticket without details should report the data error.

The check queries View_商品销售 grouped by 销售票ID and only bails out when the DataSet is null. An empty result is not caught, and the code after that guard probably reads Rows[0], so a ticket with no detail lines would fail with an exception instead of reporting "票帐数据有误". Once the comparisons pass, including the 销售金额 one that returns "票：…，明细：…（销售金额）", the function queries View_销售票 again. It returns "" only when that query finds nothing. Otherwise it builds strMsg with 实收额 and 销售金额. So every consistent ticket that exists is flagged as inconsistent, and callers that treat a non-empty string as an error see false alarms.

I'm extending the null guard to also cover zero rows in both this check and do_更新销售票_品种数_成本金额_销售金额, which has the same query and the same gap. In both cases the existing strMsg is returned. I'm replacing the trailing View_销售票 lookup with a plain return of "". That extra query only served to build the bogus message and adds nothing to the check. A test should pin down three cases: a ticket whose totals match returns "", a ticket with no View_商品销售 rows returns "票帐数据有误" from both functions, and a mismatched 销售金额 still returns the detailed message.